The PlayFab and Google Play Games services each carry a private nested leaderboard class that does the same thing. Each one stores the rows from the last score load, returns a row by index, counts the rows, and finds the local player's row by matching the player id. The only real difference between them is how a platform score entry is turned into a leaderboard row. Any fix or change to this shared behaviour has to be made twice and can drift. The row-storing leaderboard behaviour should live in one place, and each platform should only supply its own entry-to-row mapping.

Today `GameServicesPlayfab` has a private `PlayfabLeaderboard` and `GameServicesGPGS` has a private `GPGSLeaderboard`, both deriving from `LeaderboardInternal`. They are line-for-line the same apart from `SetRows`. The PlayFab version takes `List<PlayerLeaderboardEntry>` and builds rows with `entry.Position + 1`, the PlayFab id, display name, stat value and `Game.Backend.GetFriendPic`. The GPGS version takes `List<GPGScore>` and uses `(int)score.rank`, the player id, name, value and a null picture. `GetRowInternal`, `GetNumRowsInternal` and `GetPlayerIndexInternal` are duplicated word for word. The player index is a linear scan against `m_parentService.PlayerId` that returns -1 on no match.

I'll add one protected nested class in the `GameServices` base, `RowsLeaderboard`, whose `SetRows` takes a ready-made `List<GameServicesLeaderboardRow>`. Each platform then does its mapping at the call site with `ConvertAll` in `OnLoadScores` and `OnLoadScoresSucceeded`. `CreateLeaderboard` allocates a `RowsLeaderboard`, and the `as` casts in the callbacks change to match. I considered keeping per-platform subclasses that only override a mapping method. That keeps a class per platform for a single expression, so a plain lambda at the call site is lighter. Making the base class generic over the entry type is also possible but adds ceremony for the same gain.

One behavioural detail changes. The old `SetRows` cleared and refilled its own list, but the new one stores the list it is given. `ConvertAll` always returns a fresh list, so no caller shares it, and nothing should mutate it afterwards. The null-check after `LoadScoresComplete()` stays, so a requesting leaderboard of another type is still ignored. `BaseSetLoaded(false)` is still called after the rows are set. Any other GameServices implementations probably have similar copies and deserve a look, along with any code that referred to the old private type names.

A test should feed each platform's callback a small list of entries. It should check the row count, the rank mapping (PlayFab position plus one, GPGS rank as-is), the picture source, and that the player index finds the local player or returns -1 when absent.